The wipe-black window's code-behind is hard to follow because of its names. The two checkbox flags are `_isImageMis` and `_isImageMis2`, and neither says which option it holds: padding names to six digits, or removing the black background. Locals such as `outputPath2`, `vs`, `fl`, `fileInfos`, `filId`, `fieldName1`, `files1` and `addStr` say nothing about their contents either. I want the fields, parameters and locals renamed so the code reads clearly. Behaviour must stay exactly the same: output paths, renaming rules, text-file copying and progress reporting all unchanged.

Right now the worker's DoWork handler builds the output root from `_outputPath` plus the input folder's name and stores it in `outputPath2`. It runs `WipeBlackFiles` only when `_isImageMis2` is true, then always calls `ChangeName`. `ChangeName` chooses between two paths. If both flags are set, it hands the output root to `Util.SetDirNameBits`. If only `_isImageMis` is set, it copies every input file and pads numeric names to six digits. After that it copies `.txt` files, and their padding also depends on `_isImageMis`. The click handler fills the two flags from `cbMes1` and `cbMes2`.

The trouble is readability, not logic. Going by the comments in `ChangeName` and how the flags are used, `cbMes1`/`_isImageMis` is the 补齐6位 (pad to six digits) option and `cbMes2`/`_isImageMis2` is 去黑底 (remove black background). Nothing in the names says so, and the "2" suffix suggests one is a variant of the other. I'll call them `_padNames` and `_removeBlack`. `outputPath2` becomes `outputRoot`, because it is the mirrored root that relative paths get appended to. `addStr` in `WipeBlackFiles` becomes `relativeDir`. The split results become `nameParts` and `relativeParts`. The parsed integer becomes `fileNumber`, the destination strings become `targetFile`, `files1` becomes `txtFiles`, and the `file` arrays from `GetFileSystemInfos` become `entries`. I'll also drop the throwaway `num` in the ProgressChanged handler and assign `args.ProgressPercentage` straight to the bar. The comments that name variables need updating too, including the summary on `WipeBlackFiles`.

I'm keeping this to renames on purpose. The code has parts that could be restructured: the duplicated `File.Copy` branches, the `Split('.')` extension handling that keeps only the second segment, and the string splitting on `_inputPath` to get relative paths. Changing any of them would change output for names with several dots or odd paths, and that belongs in its own deliberate change, not mixed into a naming cleanup. The checkbox control names `cbMes1`/`cbMes2` are probably referenced from XAML, so I'm leaving them alone and renaming only the code-behind fields that mirror them.

I need to watch for scope collisions. With the renames, `targetPath`, `nameParts`, `relativeParts` and `fileNumber` each appear in both the per-file copy loop and the text-file loop of `ChangeName`. C# allows that only if the two blocks are siblings and not nested, so I'll confirm the method compiles. The text-file loop used `targetPath2`, and it becomes `targetPath`, so it must not shadow an outer variable of the same name. `ChangeName` is public, so renaming its parameter only affects callers that pass it by name. I'll probably search the project for other uses of `ChangeName` and of the old field names, in case anything reaches them by reflection or named arguments.

Nothing else has to change. The order of `ReportProgress(count)` before `count++`, the early return when a directory is missing, the skip when `relativeParts[0]` is empty, and the `== true` / `!= true` nullable comparisons all stay as they are.

Tests should pin down that behaviour is the same before and after. With only pad checked, "12.PNG" should come out as "000012.png" under the mirrored folder. A non-numeric name should keep its base name, with its extension lowercased. "7.txt" should become "000007.txt" with padding on and stay "7.txt" with it off. With only remove-black checked, images should go through the wipe pass and no renaming should happen. The mirrored subfolder structure under the output root should match the input tree in every mode.